On Android, picking a receiver in the antenna search switches the engine to it, but the search screen stays open. The user has to back out by hand. The screen should close once a sensor is chosen. Reopening the search afterwards should list that receiver as connected, with its settings and licence overview still reachable. That keeps the pick-a-receiver flow the same as the rest of the app's navigation.

Executing SwitchSensorCommand on AntennaSearchViewModel does replace GNSSMeasurementEngine.Device. The closing step probably goes through BaseViewModel's navigation abstraction, and it looks like nothing on Android ever assigns BaseViewModel.navigationInstance, so the close request has nowhere to go. I could close the view model from the search code with MvvmCross directly. But the shared view models already route Show and Close through IZenoNavigation, so the proper fix is an Android implementation of that interface, assigned in setup next to the other singletons. ShowView maps to ShowViewModel for the type. CloseView resolves the current top activity, takes its view model if it is an IMvxView, and sends a close presentation hint through the view dispatcher. The animated flag is left to Android. If the top activity is not an IMvxView, the hint carries a null view model, and I need to check how the presenter treats that.

The existing test depends on the old behaviour. After picking, it keeps using the same search instance's sensor row to open settings. Now it should wait until the shown view model is no longer the search, so the shown helper moves up before the pick. After connecting the pseudo-terminal receiver, the test reopens the search through AntennaSettingsItemViewModel's SelectedCommand and takes the new screen. It waits for searching to finish, then asserts that the single listed sensor reports IsConnected. The settings and licence-overview steps then carry on from that fresh instance.